Two small colour helpers in the Themes class are noisier than they need to be. colorToHex stores its result in a local variable only to return it. The hex-to-Color32 conversion wraps a freshly built Color32 in a redundant cast. I'd like both tidied so they read plainly, with no change in behaviour for existing callers.

colorToHex builds a "#RRGGBB" string from the r, g and b bytes, each formatted with "X2", so alpha is left out. It assigns that string to a local hex and returns it straight away. The parsing method reads r, g and b from two-character substrings. It reads alpha too when the input length is 8. It then returns new Color32(r, g, b, a) wrapped in a (Color32) cast and extra parentheses. The constructor already yields a Color32, so the cast does nothing. The local variable adds nothing either.

I'll return each expression directly. This is purely cosmetic, so the outputs must stay identical. colorToHex still omits alpha, and the parser's handling of the 8-length case and the default for a are untouched. No callers need to change. If there is a test, it should check a known colour against its hex string, and that parsing gives the same channel values for both the 6-character and the 8-character form.